Calls to GetServerTime from the auth client never get the token through: the service reads its argument under the element name strSessionToken, but the client sends it as strAuthToken. The token passed in should reach the service so it can accept or reject the call.

The client proxy's GetServerTime passes strAuthToken to Invoke. With document/literal wrapped style, the outgoing element takes its name from the C# parameter, so the request carries a strAuthToken element. The service probably expects strSessionToken, so the token likely arrives as null and the call is refused. The proxy's comment says the token is the only argument and the service decides whether to accept it, so the element name has to match exactly.

I could rename the C# parameter. But putting XmlElementAttribute("strSessionToken") on it changes only the wire name and keeps the public signature, so existing callers still compile. The SOAP action and method name stay as they are. I should check whether other proxy methods that take a token have the same mismatch. A test should log in, call GetServerTime with the returned token and expect a time back. A made-up token should give a SoapException.